When a player pays for chips in the store while the game server cannot be reached, the purchase is kept on the device but never reaches the server, so the player paid and got nothing. The next time the game starts and logs in, any such pending purchase should be delivered to the server and then cleared from the saved player prefs. The store test should cover this so the chips are not lost again.

Today the store test only covers the normal path. With the server running it buys the 250k chip pack, checks that the server logs "received new purchase" with the item id and android location, checks that the chip count goes up by 250000, and checks that nothing is left under BRIVETO_MainMenu.purchaseKey in PlayerPrefs. Nothing covers a purchase made while the server is down. The key probably does get written in that case, but I expect no code sends it after a later login, so it just sits there. The fix itself goes in the Poller login handling, which should call a resendPurchase on the main menu once login succeeds. For a guest, loginDetail.userId also has to take the session's userId so the next start logs in as the same user. The connection test is updated to expect userId 1000 on that later login.

I keep the data directory in a local so a second process can reuse it. In the test, I open the store, dispose the server, make GoogleIAB report the payment as paid through its test hook, and press buy. Then I assert the key is now in PlayerPrefs, and quit. Next I start a new ServerProcess on the same address and a Player on the same dataDir. I wait for "DAILY BONUS" so login has finished, plus a short wait. Then I assert the new server logged the purchase for that item, and that PlayerPrefs.json in dataDir no longer holds the quoted key. Reading the file, not the in-process prefs, is what shows the clear reached disk.